The shared libraries this report module depends on now name their helper and base classes with an "Arb" prefix instead of "Miderex". These include the global logging helper, the conversion helper, the general form base and the registry settings. Because the report code still refers to the old names, the report layout reader and writer no longer build against the current libraries. I want the report module to compile against the renamed libraries and behave exactly as before. Existing saved report layouts must still load and save the same way, and logged error codes must stay the same.

This file reads and writes report layouts. It serialises each TFieldObject in the fieldObject array to XML attributes and reads them back. loadFile logs entry through MiderexGlobal.addMes, and every catch block logs through MiderexGlobal.addError with a fixed code such as "MiderexDBReport0082" through "MiderexDBReport0085". The element reader relies heavily on the conversion helper: StrToInt, Str, strToBool, IntToColor, and ColorToInt on the write side. Some calls use the short MiderexConvert name and others the qualified SolveRix.MiderexConvert. loadFile also takes a MiderexFormGeneral parameter named act.

The cause is purely a naming change in the libraries underneath. The global helper, the conversion helper and the form base class now carry the Arb prefix, so every reference here breaks. The related report files have the same problem. GeneralPrint uses MiderexDbCursor and MiderexDBClass.TDataType.dTypeImage, which becomes dtImage. frmDesign derives from MiderexDbForm and uses MiderexReg. DesignDraw holds a MiderexPictureBox. GeneralPrint and DesignDraw also move from a plain "using ZenteRexClass" to a static import of ZenteRex.ZenteRexClass. So I am treating this as one coordinated rename across the report module. It is not a fix local to this file.

I could add using-aliases that map the old Miderex names onto the new Arb types and leave the bodies alone. I prefer to rename each reference directly, for three reasons. An alias would keep the old vocabulary alive in the code, it would mix two naming schemes across the module, and it would have to be repeated in every file. I also keep the call shapes identical, including the qualified SolveRix.ArbConvert calls and the existing spacing quirks. That keeps the change easy to review as a rename and nothing more.

Some things must not move, because they are data or identifiers and not type names. The XML attribute names, such as "BorderColor", "LineThickness", "IsRightToLeft" and "Formula", stay as they are, so old layout files remain readable. The error code strings keep their "MiderexDBReport" prefix, so existing log searches still match. The defaults also matter. StrToInt with -1 for the "Index" suffix means a name with no number is skipped. LineThickness defaults to 1, IsRightToLeft defaults to true, and VersionCode is read without a default. These only survive if ArbConvert keeps the same overloads and semantics. I am assuming a straight rename, but I should confirm the overloads exist with the same meaning. There is one loose end in loadFile: the catch block still casts act to MiderexFormMes to show the message. Whether that type kept its name, or should become an Arb equivalent that derives from ArbFormGeneral, still needs a look. Otherwise the cast could fail to compile or fail at runtime.

Beyond this file, every caller of loadFile now has to pass an ArbFormGeneral. The forms in the module must derive from the renamed bases. Other files still referencing MiderexGlobal, MiderexConvert, MiderexReg or similar names need the same treatment. Names that belong to other libraries, such as MiderexCalculator and the barcode and QR coders, stay untouched unless those libraries were renamed as well.

A test should save a layout with non-default colours, fonts, alignment and line settings, then load it back, and check that every field matches. That covers the ColorToInt and IntToColor round trip. A second test should load an older file that lacks LineThickness and IsRightToLeft and confirm they come back as 1 and true. A third should check that a malformed file still logs the same error code and returns false.